The pause menu's skill list maps each skill slot to its shikaku (qualification) through the bare number 49 plus the slot index. This appears in three places: the description level lookup, the ownership check and the active check. Nobody can tell what 49 means, and it silently drifts if the shikaku ordering changes. The mapping should be stated in terms of the named shikaku where the skill range begins.

In PauseMenuManager, the description text for each skill reads its level with GetShikakuLevel(49 + i). The button-state loop asks GetIsOwningShikaku(49 + i) and GetIsShikakuActive((UserData.ShikakuId)(49 + i)). The 49 is the id of the first skill-granting shikaku, which is YobikomiJouzuShi in the UserData.ShikakuId enum. The code never says so. Elsewhere the same cleanup is going on: hard-coded 100 levels, rarity indices and animation ids are being replaced with named values.

I'll write the base as (int)UserData.ShikakuId.YobikomiJouzuShi and keep adding i. That way slot i still maps to the same shikaku, and the first two calls stay int-based. For the active check, the sum still gets cast back to ShikakuId. I could add a helper or a dedicated constant, but using the enum member directly avoids adding anything new and keeps the three call sites clearly the same. Before relying on it, I need to confirm that YobikomiJouzuShi's value is 49 and that the following skill shikaku are contiguous for SkillNum - 1 entries. A test should check that each slot resolves to the same shikaku id as before.